In GetCompletePurchaseList, the merged purchase list sits in a local named `list`, which says nothing about what it holds. It should get a descriptive name, in line with the clearer names elsewhere in ActiveOrganization, so the method reads easily. Behaviour must not change.

GetCompletePurchaseList builds a new List<ResourceCostTuple> and appends buyDrinksList, buyCommodityList, buyMaterialsList and buyPotionsList unfiltered. It then walks buyEquipmentList and adds only the entries whose amount.second is greater than zero. The result goes into a local called `list`, which hides the fact that it is the combined purchase list. I am naming it completePurchaseList to match the method name. That follows the same cleanup in the other partial files, where names like `tmp`, `dict`, `num` and `pair2` are becoming descriptive.

This is a rename only. The order of AddRange calls stays the same, the positive-amount filter on equipment stays the same, and so does the return. The variable is local, so no callers change. Existing tests for this method should pass untouched. If a test is added, it should check that the four lists come first, in order, and that equipment entries with zero or negative amounts are left out.